Sort strings passed to the invitation query service can spell the direction word in upper case ("CreateDate ASC", "CreateDate DESC") as well as lower case. Callers and hand-written queries use both forms. Nothing guarantees today that upper-case words give the same order as lower-case ones. If the direction were ignored or misread, results would come back silently in the wrong order. We want the upper-case forms to behave exactly like "asc" and "desc", and we want that behaviour pinned so a later change to order parsing cannot quietly break it.

The existing tests in this class build a query from an order string through the `Query(order)` helper and check the resulting row order. I don't know whether the order parsing behind `QueryDatabase` compares the direction word case-insensitively, and I still need to look at that code. A test can settle it: if "ASC" or "DESC" is not recognised, it probably falls back to a default direction. That would look correct for ascending and only show up as wrong for descending.

So I want one test that runs the same data through three order strings. "CreateDate asc" is the baseline, "CreateDate ASC" must match it, and "CreateDate DESC" must reverse it. Checking DESC is the part that catches a direction word being dropped. I use `UserAssocInvitationService2` against `UserAssocInvitationSet`. I create three users with a random suffix on the username so repeated runs don't collide. I add two invitations from the first user, one dated 2020-01-01 and one dated 2020-01-02, so the CreateDate order is unambiguous and cannot tie.

The store is shared and other tests leave rows behind, so I filter results to `FromUserID == ids[0]` after querying rather than asserting on the whole result set. I map each `ToUserID` back to "bob" or "cid" so a failure message reads plainly. I keep the test in the same file and style as its neighbours: `TestHost.Start()`, a fresh repo from `RepoFamily`, and the shared `cntx`. No production code changes are planned alongside it unless the test exposes a problem.